The shared grid helpers on the Activities class do not build reliably. Their GridEX parameters are written with the bare type name, and that name can probably resolve to something other than the Janus grid control. Related helpers in Opportunities and AttachedToCustomTable have the same problem. I want SyncColumnForCustomFields, SyncColumnsInGridex, SyncContactsTableWithGridEx and SyncTasksTableWithGridEx to take the Janus grid control without any doubt about the type. Callers should keep passing the same grids, and the public names and behaviour must not change.

Each of these four shared members takes a grid as a parameter declared with the short name GridEX. The bodies only use it as a Janus grid: they walk RootTable.Columns, read RootTable.ChildTables.Count, and match columns by DataMember. Nothing in their logic is wrong. The trouble is how the compiler binds the parameter type. The bare name GridEX is also the last part of the Janus.Windows.GridEX namespace. Another project type or import with that name, perhaps brought in by the merged frmDesigner work, would make the short form ambiguous or bind it to the wrong symbol. GridEXColumn, used in SyncTasksTableWithGridEx, does not seem to have this clash, so I can leave it as it is.

I will spell out Janus.Windows.GridEX.GridEX in each signature. I could instead add an Imports alias or remove the clashing import. An alias changes file-level imports that other parts of this partial class may depend on. Removing an import could break other references I have not checked. Full qualification is local and plain to read, and the same approach works in Opportunities.PopulateOpportunityRowGridExMutable, Activities.PopulateDataRowFromActivityContacts and the AttachedToCustomTable SubItem methods. I also still need to look for any other member that takes the short GridEX form.

The signatures stay the same at runtime, since callers already pass Janus grids. The method bodies, the Try blocks and the error handling stay untouched. The check that matters is that the project compiles with no ambiguity errors on these parameters. A test should confirm that SyncColumnsInGridex still returns True when a missing summary column is added. It should also confirm that repeated calls to SyncColumnForCustomFields still add no duplicate columns when given a real GridEX instance.